The GetSymbolString methods of the symbol elements (textbox, label point, line, circle, rectangle) are cluttered with redundant casts on the culture and on every format argument. This makes them hard to read and maintain. They should be tidied up, with output kept exactly the same.

Each GetSymbolString builds its line with String.Format. It passes an EN-us CultureInfo explicitly cast to IFormatProvider, followed by every coordinate, size, rotation, id and text value explicitly cast to object. Neither cast does anything. CultureInfo already implements IFormatProvider, so overload resolution still picks the provider overload. The params object array boxes value types on its own, so the boxing still happens implicitly. The casts only add noise, and the textbox call with its eleven arguments suffers most.

I'll drop the casts and leave the culture, the format strings with their 0.000 patterns, and the argument order untouched. The same cleanup goes into the label point, line, circle and rectangle elements so they stay consistent. For the textbox I keep the existing comment and textAlign.ToString().ToUpper() as they are. A test should fix the exact output string for each element, with non-integer values, and check that decimals use a dot.